Items can carry stored affix rows in their custom data, but nothing reads them back yet. Decoding the stored text is unimplemented, so asking an item for its affix mods throws. That means anything that looks at an item's affixes fails, including trinket activation.

Items need to read their stored affixes back in stored order. Missing or empty data should give no mods. A malformed record should be skipped rather than break the whole read. Values should parse the same way whatever the player's locale is.

Right now `ItemAffixCodec.Decode` and `ItemAffixes.Mods` both just throw. Each record is `Source|Stat|Value` followed by optional `Form`, `Key` and `Resource` fields. Records are separated by `;` and fields by `|`. Decode has to turn that into `Row`s. Mods then reads `m_customData[Key]` and projects each row to its `Mod`.

I'll parse leniently. A record with fewer than three fields, or whose stat or value doesn't parse, is skipped instead of failing the read. That also covers the empty trailing record left after a final `;`. A missing or unreadable Form falls back to the enum default. An unreadable Resource falls back to `Subject.None`, which I'm taking to be the default too. An empty Key means a plain stat mod, so it becomes null rather than "". I use `Enum.TryParse` so enums accept either a name or a number.

The value must be parsed with `CultureInfo.InvariantCulture` and float number styles. Otherwise a comma-decimal locale would misread "2.5".

For Mods, `TryGetValue` leaves `raw` null when nothing is stored. Decode already returns an empty list for null or empty text, so there's no separate branch. It returns a list so callers get rows in stored order.

Tests should pin down:
- a tag mod like `fire` reads back with its key, value and form;
- an item with nothing stored gives an empty result;
- bad records are skipped while the good ones keep their order;
- a short record under a comma-decimal culture still yields 2.5 with Native form and a null key, through the activation path.